When a source object carries a nested object under a key where the target holds a plain value or an array, the key-by-key merge in `Replace` fails instead of producing a result. It should overwrite that entry with the source object, so merges over differently shaped data complete.

`Replace` walks the source dictionary. For every nested `JSONClass` value it recurses with `to[pair.Key].AsObject` as the new target, without checking what the target holds there. When the target key is missing, that lookup yields an object to merge into. When the target entry is a string, number, bool or a `JSONArray`, `AsObject` gives null. The recursive call then dereferences a null `to`, so the merge blows up part-way through.

The fix is to recurse only when the target's entry actually resolves to an object. Otherwise control falls through to the existing path that replaces the entry outright, the same path arrays and plain values already use. I prefer this to building a fresh object and merging into it, because the outcome is identical and the existing code is reused. Missing keys keep their current behaviour. The doc comment needs to spell out all three cases. Tests should cover an object merged over a string, over an array, into a missing key, and into an existing object, checking that sibling keys survive only in the last case.